The game's runtime services have no automated coverage. Sound playback and pausing, localized voice lines, remote stat logging and bug reports, and the camera (areas, blending, saving and restoring, aspect, fades, effects) are only checked by hand. So regressions in pausing, volume limits, fetching from the file server, request formats or camera restore go unnoticed until someone plays the game. I want scene-driven tests in the existing harness. They should pin down how each of these behaves, including the error messages logged for bad input, so later refactors can be made safely.

This test class already drives the game end to end. It starts the NavMeshTestbed scene, advances frames with Do, and then asserts on game state, the Log and the Screen text. Today it only covers navigation, with tests such as the one on paths and slopes. The audio, voice, web logging and camera systems run in that same scene, but nothing checks them. I want each subsystem exercised through its public API, from one test method per behaviour, using real frames. Pausing, clip lengths, coroutine-driven downloads and render order are engine behaviours, and mocks would hide exactly the parts that break.

For audio I play a pauseable click at half volume, a looping named "music" sound, and one with an option of type NONE, which should log "Unknow Audio options type NONE". I check that pausing and unpausing the game stops and resumes the click. Setting the music volume to 2 should leave exactly one looping source at volume 1, so I'm pinning the clamp. After enough frames the click has finished and the music is still playing. Stopping the music frees its source. Toggling mute should zero AudioListener.volume, set the SoundMute variable, and restore masterVolume to 1 when toggled again.

Voice and web logging need an outside endpoint, so these tests call Serve(). That helper probably has to be added to the fixture, together with a server that records requests in server.Received and mirrors them to received.txt under temp. The voice test covers three cases: a clip that exists locally ("greeting"), a fetched one whose clip name is the server URL plus /voice/english/welcome.ogg, and a missing one ("farewell"). The missing one must log the null-clip message and stop playing. For web logging I pin the exact store.php bodies. The integer 3 is sent as type float. A Vector3 logs "Data type (UnityEngine.Vector3) not supported" and is then sent as an escaped string with append=true. The bug report goes out as a GET with a fixed query string.

The camera-area test needs the scene to contain areas, one of them named "East", and a Player object. It checks the starting position, the field of view (47 - 7/3), and the Player line on Screen. After I move the player, the camera should be partway there after 15 frames and settled at (25, 15, -15) after 20 more. It then stores storageData, switches to a ShowAngle behaviour, and restores, and the camera should return. Forcing the stored type to ShowAngle must log that it could not be instantiated, rather than fail silently.

The trickiest part is "effects only apply to the rendered frame". The controller's own position is the logical target, while the smoothing effect changes only what gets drawn. So I attach a small Rendered MonoBehaviour to blackCamera, which renders first, and record CameraController.position in OnPostRender. After a cut to z = -5 under SmoothCamera, the rendered position should sit at -10 while the logical position is -5. DrawPerspectiveInFront should raise the first perspective camera's depth to 2 and drop it back to 0 later.

In the same test, WIDE aspect should give Rect(0, 96, 1024, 576), and an unknown aspect value 9 should log "Aspect mode not supported (9)". A fade out should reach alpha 1 with drawFade on, and a fade in should clear drawFade. Frame counts assume the harness's fixed timestep, so I keep generous margins where I can. The supporting scene assets, server stub and clips still need checking, and adding them if they're missing.